Buttons that the player's scene builds for a component's handler methods only work on the object they were built on. When that object serves as a prefab and gets copied, such as the shop's product and offer prefabs, the copy's buttons do nothing. Each copy's buttons should call the handler on that copy's own component, so shop flows work from the start.

Today each public handler becomes a child GameObject with a Button. The click is wired with onClick.AddListener and a lambda that holds the component and its default arguments. Unity does not carry a listener added at run time through Instantiate, so a copy of a prefab gets the Button but no wiring. A lambda could not be remapped to the copy anyway. The wiring has to live in serialized state, and Instantiate does keep that. It also remaps references inside the copied hierarchy to the copy's own objects. So I keep a small MonoBehaviour, HandlerButton, on the button. It stores the target component and the method name, and in Awake it looks up the public instance method whose parameters all have defaults and adds the listener.

Awake runs as soon as an active object gets the component, before target and method are set. So I create the GameObject inactive, with the Button given at construction so GetComponent finds it. Then I set the fields and activate it. If overloads share a name, the first one with all-default parameters wins. The shop loader probably finds buttons such as btnBuy through this component, so that helper still needs checking. A test should copy a prefab, click the copy's button, and check that the copy's handler runs, not the prefab's.